In the contact loop that re-activates released cells, the accumulator for soil settlement is named `reQi`. The name is unclear and does not match the comment next to it, which speaks of settlement. Renaming it makes the tension-release check easier to read and review, with behaviour unchanged.

In the loop over released cells, where `active[i]` is false, the code sums `soilFlexibility[i, j]` times the non-negative pressure of every active cell j. This gives the soil settlement at cell i. It then compares that sum with `shear[i]`, plus a 1e-7 margin, to decide whether to re-activate the cell. The accumulator is called `reQi`, which is unclear, while the comment directly above the check talks about "the settlement from positive active pressures." I want the name to say what the comment says, so I am renaming it `cellSettlement`. This fits the similar cleanup elsewhere, such as `pplate` becoming `platePressure` and `pshiftNodesX` becoming `dNdx`.

This is a pure rename. The sum, the `Math.Max(0m, ...)` clamp, the `0.0000001m` margin, and the setting of `active[i]` and `changed` all stay the same. No other code should refer to a loop-local variable, but I will check that nothing else in the method uses `reQi`. The existing contact tests should pass without any change to their expected values.